Calling setRandomOtherTexture on a weighted random texture hangs forever when the current texture is the only entry with any weight. With nothing else to pick, it should keep the current texture and return. A test should guard against the hang.

Today setRandomOtherTexture calls getRandomPick and keeps drawing again while the pick equals currentTextureIndex, stopping only when there is a single entry. With entries weighted 0 and 2 and the current index at 1, every draw lands on 1, so the loop never ends. The fix belongs in that loop's condition. I will keep redrawing only while totalWeight is greater than the current entry's weight, meaning some other entry can still be drawn; otherwise the current texture stays. Another option is to filter the zero-weight entries and pick from the rest, but that would duplicate the weighted walk. getRandomPick also gets a guard so a draw left over by float rounding stops at the last entry and does not step past the end.

The test sets up exactly the 0/2 case. It runs setRandomOtherTexture on a task with a two-second wait, so a regression fails the test instead of hanging the suite. It then asserts that the index is still 1.